The media service in the JWMedia services layer no longer builds against the current Meps libraries. The HTTP types it uses have moved into a different namespace. The mediator's FindLocalMediaItem call uses named arguments (mepsLanguageSymbol, docId) that the method no longer takes. The sideload stream's tuple element name also differs from the one LibraryInstallationService now reads. Bring the service back in line with these APIs so it compiles and sideload notifications still reach the library installer. Behaviour should stay the same.

This service currently imports Bradano.Meps.XPlat.Http and Bradano.RenreRix.Core.Linq. It calls _mediator.FindLocalMediaItem with the named arguments mepsLanguageSymbol and docId, inside a pragma that silences warning 618. It exposes MediaSideloadInstallations as a tuple of (mediaCard, mediaFile). The mediator overload now names its parameters languageSymbol and documentId, so the named call fails. Passing the values positionally would also compile, but keeping named arguments protects against silently swapping the symbol and document id, so I only rename the labels and keep the values. The deprecation pragma stays in place because the call is still the obsolete overload.

The tuple rename matters because LibraryInstallationService subscribes to the notifier and reads the file element off each sideload. It now uses sideload.file, so the public property's element name has to be file. The private subject can keep its mediaFile label. Tuple element names are not part of the type identity, so it can be handed to the observable unchanged. Any other consumer that reads the old element name by name still needs a look. Inside this file, the using for Bradano.Meps.XPlat.Http becomes Bradano.Meps.XPlat.Core.Http. I drop the Core.Linq import, which I believe is unused, but I will confirm that with a build.

For tests, the new registrar test already checks that IMediaSideloader and IMediaSideloadNotifier resolve to the same instance. A useful extra check is that a sideload raised here surfaces as an Installed update carrying the same media card and file. A lookup through FindLocalMediaItem should also still locate an installed item by its language symbol and document id.